In the Node release handler, the flag that decides whether the ball gets a bounce impulse is named `first`. The name says nothing about what it controls, which makes the snap/bounce logic hard to follow. Rename it so it reads clearly, with behaviour left exactly as it is.

On release, the handler sets a local boolean `first` to true. If `enableSnap` is on and the raycast from `camTransform` hits something within 200 units on the given mask, it moves `originPos` to the hit object's position with z zeroed and sets the flag false. Afterwards the ball is kicked only when the flag is still true, `Ball.instance` exists, and the ball lies closer than `maxTranslation` to the node. So the flag really means "apply a bounce". The comment already describes it that way, but the name `first` hides it. I'll call it `bounce`.

This is a pure rename, the same kind of clarity fix the other scripts are getting, like `t` becoming `red` in Ball and `camTransform` becoming `ballTransform` in Region. No other code changes. The variable is local, so nothing outside the method is affected. A test should confirm that a snap hit still suppresses the impulse, and that a nearby ball without a snap hit is still pushed away from the node.